The integration tests for the Reports node in the management console can pass while the node is actually failing to load. If the node hits an error and shows it in its error pane, the tests still cast the pane view model, read report collections, and may only fail later with a confusing timeout or wrong count. I want these tests to fail immediately and clearly whenever the Reports node, for a server or for a profile, opens in an error state.

Right now the tests call console.Show for "mail1"/"Reports" and for "Profiles"/"Sales"/"Reports". They go straight to PaneViewModel, cast it to ReportsViewModel, and work with ReportGenerationTasks or GeneratedReports. A node also exposes ErrorPaneViewModel, and nothing checks it. When loading fails, the error probably ends up there. The test then sees empty collections, and WaitUntil on a report count only fails after it gives up, with no hint about the real cause. The fix is to assert that the error pane's Error is null right after each Show, before the pane is used. I cast ErrorPaneViewModel to ErrorPaneViewModel, which means importing Enterprise.Ui.Mmc.Presentation.ResultPane.ViewModel.

For the profile case, I split the chained expression into a local profileNode so I can run the check and still reach PaneViewModel. I could assert against the PaneViewModel's state or wait on counts, but checking the error pane directly gives the clearest failure. I haven't confirmed that ErrorPaneViewModel is always an ErrorPaneViewModel instance or that Error is the property holding the failure, so I need to check that. The other changes elsewhere presumably expose or fix whatever made these nodes error, and these assertions pin down that both Reports nodes open cleanly.